Importing a book today creates it and its pages through separate calls. An import that fails partway can leave a half-built book, and a retry can duplicate it. Imports should make the book under an id the importer chooses, write the pages in all-or-nothing batches, and stamp the final page count. This must also work through the cached repository layer, where it should refuse while offline like the other writes do.

The cached book repository wraps an inner IBookRepository. Its write methods, such as UpdatePageTextAsync and PublishAsync, call RequireOnline and then pass the call straight to _inner. IBookRepository is gaining two members, ImportAtomicAsync and FinishAtomicImportAsync, so this decorator no longer satisfies the interface until it implements them. The natural fit is to treat them like every other write: check that we're online and forward, with no caching. An import's result depends on server state, for example whether the id already exists and gets reported as Existing. Caching or queueing it offline would undercut the retry semantics, so the call should fail fast.

The page repository's cached wrapper needs the same treatment for ImportBatchAtomicAsync. Any other IBookRepository implementations, such as test fakes, probably need the new members as well. That is still worth checking. Tests should pin down two things. When offline, both methods throw before _inner is touched. When online, the arguments (import, bookId, pageCount, ct) reach the inner repository unchanged, and the inner's AtomicImportCreation is returned as is.